When a scan payment fails, the error dialog counts down and then reopens the scan dialog. That new scan dialog has no owner and none of the original callbacks. If the customer pays on the retry, the order never learns about it and the pay dialog stays open. A successful retry should complete the order just like a first-time success.

Today the error dialog's OnClosed creates a new MicroPayDialog with a null owner and the same IsFace flag, then shows it modally. The failed scan dialog is probably passed in as the owner, but the error dialog keeps only the message and the face flag. So the retry has no owner, no success listener and no coupon-verification action. A payment made on the retry calls nothing, and the pay dialog behind it never closes. The fix is to keep the owner as a MicroPayDialog reference in the constructor. On close, I build the retry with that dialog's Owner, copy its ActionVerifyCoupon, and hand its mActionSucceed to SetListener.

I copy these from the failed dialog rather than adding more constructor parameters, because it already carries everything needed. This requires making mActionSucceed internal in the other file. If the owner is not a MicroPayDialog, the null-conditionals fall back to the old behaviour: no owner and no listener. Since each retry is built from the dialog that just failed, repeated failures keep passing the same state along. A test should check that a paid retry fires the original succeed action and that the retry's owner is the pay dialog.